When the server is slow to answer after Play is pressed, the game sits on the connect screen with nothing on it. The player should see "Connecting to the post office..." once the wait has gone on for seven seconds. The message should go away as soon as the server answers, so that a slow connection never looks like a hang.

The test scene builder gives every game mode a topCanvasGroup, and the mode's widgets are filled under it. The only exception today is GameModeSelectStickerForLetter, whose GainFocus skips the base fade-in. GameModeInitialize is becoming the same kind of case. Its connecting message will be parented and shown by the mode itself after a delay, and its GainFocus will probably skip the base fade too. If the builder still gave it a top group, the message would sit in a group that nothing fades in. So I exclude GameModeInitialize from getting a topCanvasGroup. Its widgets then fill under mode.transform, like the sticker picker's do, and I update the comment to cover both modes.

The GameModeInitialize component itself still needs its delayed message logic. The end-to-end test uses a listener that holds its answer until released. It should check that the text is absent after 3 seconds and present after 8 seconds in total. Once the server answers and GameModeLogos takes over, the text should be gone. I also share that listener helper with the existing http500 case.